HasFeature, HasFeatureFlag and BalanceDisabled throw a NullReferenceException when the service exists but its user definition is not loaded yet, for example early in startup or after a failed login. They should report "not present" or "not disabled" and not crash the caller.

Each of these three methods only checks that m_Service is non-null and then at once calls m_Service.UserDefinition.GetField. When the service is up but UserDefinition is still null, that dereference throws. The existing null check shows the intent is plain: with no data, answer with the default. The simplest fix follows that pattern and widens each guard to also require a non-null UserDefinition. Then the null case falls through to whatever each method already returns when the guard fails. For HasFeatureFlag that is the false it starts with. For HasFeature and BalanceDisabled the fall-through return sits below the block, and I expect it is false.

I could cache UserDefinition in a local, which would also avoid a second property read if it can change between calls. But matching the current style keeps the change small. The exact, case-sensitive matching stays as it is. Tests should build a service with a null UserDefinition and assert that all three methods return without throwing, with the default result, and that behavior with a populated definition is unchanged.